The item-combo prompt window subscribes to the combo input begin, hover and complete events on the global EventManager, but it never unsubscribes. When the window is destroyed, for example on a scene change or teardown, the manager still holds delegates to the dead object. That leaks the object, and it can run handlers on a destroyed component the next time those events fire. The window, and the other components that subscribe the same way, should drop their subscriptions when they are destroyed. Teardown should not fail if the manager is already gone.

In Awake this UI window calls AddEventListener three times, for ItemComboInputBeginEvent, ItemComboInputHoverEvent and ItemComboInputCompleteEvent. It throws away the return values. The comment there says the registration is deliberately done once so the prompt reacts while the window is closed. That means OnDisable/OnEnable pairing is the wrong place to unsubscribe. Destruction is the only point where the listeners should go away.

AddEventListener returns a System.Guid, and the matching RemoveEventListener<T> takes that guid. So I'll keep one guid field per subscription, assign it from each AddEventListener call, and add an OnDestroy that removes all three. I won't try removing by delegate, since the API apparently keys removal on the guid.

The tricky case is teardown ordering. If the EventManager singleton is destroyed first, for example on application quit, touching Instance could recreate it or throw. So I'll guard on UnitySingleton<EventManager>.InstanceExists. Here Awake always registers, so no initialization flag is needed. The component with Init-time registration, and the equipment window, do need an _isInitialized check. The same pattern has to be applied to every subscriber: the spell-effects display, the skills panel, the movement indicator and the others.

A test should destroy the window and then raise each of the three combo events. It should check that no handler runs on the destroyed object. A second test should destroy the window after the manager and check that nothing throws.